Several identifiers across the codebase are misspelled. In the ghoul player controller, for example, the handler that re-enables the capsule collider on resurrection is named "Resurect…". These typos make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In GhoulPC, the constructor-like setup subscribes a private handler to OnResurrect. That handler takes an Action and simply sets capsule.enabled back to true. Its name, ResurectionRecoverCollider, is missing an "r". The event itself is already spelled OnResurrect, so the handler name is inconsistent with it and easy to miss when searching. The fix is a pure rename of the method and its single subscription site. Because the method is private, nothing outside the class should reference it. Still, I want to check that no animation events, SendMessage calls or string-based lookups use the old name, since Unity can bind by string.

The same cleanup covers other typos, such as FindExpetionMethod, onAnimdEnd, IEWaitDeforeAction, OnChangesoundSetting and ResetToDefulSetting. Public ones like the sound event and the reset method need every caller and subscriber updated. UI buttons wired in scenes or prefabs to ResetToDefulSetting, and animation events calling these methods, probably need a look too. No behaviour should change, so the check is that the project compiles and resurrection still re-enables the collider.